If the two-door storage furniture is told to shut instantly while its open animation is still running, the doors snap shut but then keep swinging open. They should stay fully shut and the stored item should stay hidden, so a forced close can be trusted.

In the interactable, each door animation is a DOTween.To driving a local float, with an OnUpdate that writes the door rotations. The existing comment says it plainly: the tween has no target, so ShutInstantly's DOKill on the door transforms does not reach it, and the update goes on writing angles after the instant shut. My fix is to give both tweens, open and close, door1 as their target with SetTarget. That way the existing kill in ShutInstantly stops them, and I don't need to keep separate tween handles. I also need to update the comment so it no longer claims the tweens are untargeted.

In the test, I'll take a snapshot of every child transform's position plus forward while the furniture is shut. Then I press E to start opening, call ShutInstantly right away, and run the loop for 0.6 seconds, which is longer than the 0.5-second tween. After that, IsOpen should be false, every transform should be near its shut pose, the book should still be hidden, and there should be no engine exceptions.